The test suite repeats itself: several scenarios are checked twice, once in a narrow model or loop test and again in a fuller job test. Examples are the loss to a much stronger enemy group, the charm being reloaded from the save, and the full bag. The overlap makes the suite slower and means two places to fix when behaviour changes. Each scenario should be pinned down in one place only, and the header comments should point to where each outcome is covered.

The battle loop tests engage the standing group on floor 1 at (5,6) and scale its difficulty. MuchStrongerEnemy_EndsInLoss scales it by 1000 and checks that the first hero is dead, the group gives no exp, the gold is unchanged, and the hard-core save is marked dead. The header points to BattleJobTests only for a win and an escape, not yet for a loss; BattleJobTests.Death_DeadScreen_Tombstone_Resurrect probably covers a loss and walks through the dead screen and the tombstone too, though I still need to check that it asserts the no-reward and hard-core-dead parts. If it does, this test is redundant, and I drop it rather than keep two copies that can drift apart. The weaker-enemy tests stay, so the header's "weaker or stronger" becomes "weaker", with a pointer to the loss test.

The same cleanup applies elsewhere. The charm save and reload assertions move into TownJobTests J28, using its turtle-scale charm, and CharModelTests loses both that test and its header mention of HuFu. The full-bag test goes, which probably needs a check that the 144 limit and tip_max_bag are still asserted elsewhere. RateTheApp drops its seed search and uses seed 6 directly. MendTests buys hero 5 through the diamond store. MapTests refers to MapJobTests.J06 for the chest opening. Every remaining test should still pass unchanged.